A channel's DevUid is a separate stored field, so it can drift from the channel's DevType and DevID. It should always equal the combined device unique number derived from type and ID. Assigning a DevUid should update type and ID to match.

Right now DevUid is a plain public uint field in this class, separate from DevType and DevID, which are set on their own. Nothing ties them together. Code that sets DevType and DevID but forgets DevUid, or the other way round, leaves the object inconsistent. Lookups by DevUid then probably miss or hit the wrong device.

I'm turning DevUid into a property so there is a single source of truth. The getter builds the value with ValueValidate.MakeDevUid from the byte-cast DevType and DevID. That is type × 10000 + ID, and I'm writing that in the doc comment. The setter splits the value back with GetDevTypeFromDevUid and GetDevIDFromDevUid. I'd rather do this than keep the field and sync it in the DevType/DevID setters, because those members already exist and this touches one spot.

Callers that pass DevUid by ref or out would no longer compile, so those need a look. Serializers that pick up fields rather than properties also need checking.

A test should round-trip: set DevUid, read DevType/DevID, then read DevUid back unchanged. It should also check that changing DevID alone changes DevUid.